The IronPython export writes scripts that break or behave wrongly in ordinary cases. A control's text or image path containing a quote or backslash corrupts the generated Python. On a machine whose culture uses a comma decimal separator, font sizes come out as "9,75", so Font gets the wrong arguments. A check box or radio button with no Value crashes the export. Calendar title colours without a known name are lost. Stay on top has no effect. Exported scripts should run and reproduce the design faithfully in all these cases.

The IronPython generator builds each control's constructor call by string concatenation. Button, TextBox, Label, CheckBox, RadioButton and ComboBox all place prop["Text"] inside single quotes with no escaping. So a label such as "Don't" ends the Python string early, and a backslash starts an escape sequence. The PictureBox image path goes into Image.FromFile('...') in the same raw way. Windows paths are full of backslashes, so that one matters most. I route each of these values through ConvBase.Quote, the quoting helper the wx Python and Ruby generators also call for Text. That keeps the escaping rules in one place and the same across all three exporters.

Font sizes come from f.Size.ToString() in AddFont and in the FontDialog constructor. That call follows the current culture. Under a comma-decimal culture, "Font('Arial', 9,75)" becomes a call with three arguments. I pass CultureInfo.InvariantCulture in both places so the size is always written with a point. The wx and Ruby font emitters have the same fault and get the same treatment. The doc comment on AddFont should describe the new behaviour rather than warn about the old one.

CheckBox and RadioButton skip the Checked line only when prop["Value"] is "". When the Value element is missing, the cast gives null. Null is not equal to "", so the code goes on to call prop["Value"].ToString() and throws. Testing against null means a missing Value simply leaves out the Checked line. The Ruby exporter needs the same change. I keep the comment saying that Value is copied into the script as it stands. Whether an empty string can still reach these methods depends on the loader and is worth a look.

Three smaller faults sit in the same file. First, the calendar writes TitleBackColor and TitleForeColor with Color.FromName(Color.Name). For a colour that isn't a known or system colour, Name is a hex string that FromName does not turn back into that colour. Writing Color.FromArgb(R, G, B) matches how AddCommon already passes colours, and it keeps any colour. Second, the form writes "self.GetStayOnTop = ...". That only sets a meaningless attribute on the Python object. The real Form property is TopMost, and Convertor.GetStayOnTop still supplies the value. Third, the PictureBox loads the image only to prove the file is readable, then never releases it. Image.FromFile keeps the file locked until the image is disposed, so I dispose it right after the check.

The run-script path starts ipy.exe through a Process and never disposes it. I dispose it both in the Win32Exception branch, before reporting the error and returning, and after WaitForExit on the normal path. The temporary script is still deleted only after the interpreter exits, because ipy reads the file while it runs.

Tests should pin down several things. A window with StayOnTop set must export "self.TopMost = 1". A design file where the Value elements of a check box and radio button have been stripped, and the whitespace between tags removed, must still open, with controls in their saved places. Beyond that, I want cases for text with a quote or backslash producing valid escaped literals, and for a font size under a comma-decimal culture still being written with a point. A named test colour should be chosen so that the FromArgb output can be asserted exactly.